The report-building code in the protocol panel is hard to follow because of very short or unclear local names: a counter called `fi`, a local function called `fRpc`, report objects called `r` and `d`, a loop variable `x1`, and an overlong name for the settling-time data object. The doc comments refer to `fRpc` as well. I want these names to say what they hold or do, and the comments to match, so the report and fallback-naming logic can be read and kept consistent. The generated PDFs, dataset names and file naming must not change at all.

The panel builds the protocol PDF from several pieces. It picks a free file name by appending `_1`, `_2` and so on to "Set_{inverter}_{serial}.pdf" in a loop whose counter is `fi`. A local function `fRpc` takes a `FixedReactivePower` and an `isFallback` flag and adds report data sources for the concrete reactive-power type, with "_Fallback" inserted into each dataset name when the flag is set. Inside it the report objects are called `r`. The GIP and GIP self-test cases call their data `d`, the settling-time builder uses `settlingTimeStatisticGradientDataSource`, the subreport handler loops with `x1`, and `ReplaceStringInReportDefinition` takes its reader as `r`. None of these names is wrong, but several tell the reader nothing, and `fRpc` in particular is named in the doc comments of `GetRpcReport` and `ReplaceStringInReportDefinition` as the partner whose dataset names must match theirs.

So the need is readability only. I rename the counter to `fileNumber`, the local function to `AddReactivePowerDataSources`, which says what it does to `reportDataSourceList`, and every report object to `reportData`, including the settling-time one, so that one name is used for "the object bound to the main binding source" all through the file. `x1` becomes `dataSource`, and the reader parameter becomes `reader`. In the PowerControl case the `reportDataSource` temporary is used only once, so I pass the new `ReportDataSource` straight to `localReport.DataSources.Add`. The wizard step classes that produce this data get the same treatment at the same time: their `variables` become `reportData`, a loop index `l` becomes `phase`, and a redundant `Cast` and a couple of single-use temporaries go away.

I keep this to renames and do not restructure anything. For example, I do not turn the local function into a method or merge the cos φ(P) and Q(P) branches, even though they repeat the binding-source pattern. The dataset names are matched by string against the report definitions, so any change that touches those strings risks reports that render with no data. Every string literal, including "LANRONIX_…ChangeReportData", the "_Fallback" postfix and the "_Params" suffix, stays exactly as it is.

Scoping needs a check. Using `reportData` in both the GIP and GIP self-test cases is fine because each case has its own braced block, as `d` did before. Inside the local function the cos φ(P) and Q(P) branches each declare `reportData`, so they have to be separate blocks too. I also have to make sure the enclosing method does not already have a `reportData` local that the local function would clash with. Renaming the parameter of the internal `ReplaceStringInReportDefinition` matters only for callers that pass it by name, so I still need to look at its callers, including any test project that can see internals.

The doc comments that mention `fRpc` get updated so they still point at the function that must change together with `GetRpcReport`. The comment about `r.Params` and the one about `d.Params` feeding the "_Params" table should name `reportData.Params`. The comments in the step class also get fixed so that "index … and l" reads "index … and phase".

Nothing should change in behaviour, so tests should fix what already holds. For `ReplaceStringInReportDefinition`, a test should confirm that it throws `InvalidOperationException` when the old name is missing and that a name starting with the old name, such as "…ChangeReportData_Params", becomes "…ChangeReportData_Fallback_Params". Another test should confirm that the data sources added for a fallback cos φ(P) or Q(P) configuration carry the "_Fallback" names and that FixedReactivePowerNone adds none. A test of the file-name loop, if it can be reached, should confirm that it still counts up from 1.